Tests that need a save do it in two different ways. Most flip the pause menu's static save flag by hand for a frame and reset it, so they skip the buttons a player actually presses. Only the save and load tests go through the real menu, using private helpers that build a pause menu on the island and press Pause, Guardar and Si. Every test that saves should do it the way a player does, through the pause menu. The test island should come with that menu already set up, so the path under test matches the game.

Right now the save tests keep two private statics. `Menu(isla)` adds a `menuPausa` to a "Menus" object, fills its fields with `Rellenar`, and takes its panels out of `isla.objetos` because they start hidden in the scene. `GuardarDesdeLaPausa(menu)` presses pause, Guardar and Si, with a frame after each, and returns `Entorno.horaReloj` as it was just after Si. The other suites (inventory, members, climate, breaking, opening) never touch the menu. They set `menuPausa.guardarPartida = true`, run one frame, and sometimes set it back to false. In at least one breaking test the reset is missing, so the flag stays raised for whatever runs after it.

The cause is simple. The pause menu belongs to the scene, but the shared test island doesn't build it, so reaching it takes local helpers that other suites can't use. I'll move the menu setup into `Isla`'s construction, next to the rest of the scene objects, and keep it as a public field. I'll also give `Isla` one method that does the three presses with their frames. Then every suite saves the same way, and the static flag is only set by the menu's own code. I won't make the helpers in this file public or static somewhere shared. The island already owns "every object the scripts look up by name", and its doc comment should now list the pause menu too.

The new method returns nothing, so the first save test has to read the hour itself. I'll read `Entorno.horaReloj` just before saving. Before, the hour was taken after Si and before the last frame. That means the starting point of the `InRange(hora, hora + 0.2f)` check moves earlier by the pause and Guardar presses. Pausing probably stops the clock, but I still need to run this and confirm the window covers it. The test that saves at the save point after a pause save just calls the method. The two menu tests take `isla.menu`, and so does the second island built after `Engine.Reset()`, which now gets its own fresh menu.

Because the menu path takes more frames than the old one-frame flag toggle, the clock-dependent expectations will move. The climate test's reloaded hour and the demo's stored playable time both have to be recomputed from the real path instead of kept. The demo test currently builds a bare "Demo" object. It will need a full island so there is a menu to press, and it has to clear `escenas` after waking so scene loads from start-up don't count against its later emptiness check.

Since every island now has a "Menus" object and a `menuPausa` whose `Start` and `Update` run, I need to look at whether other suites or scripts find objects by that name, or behave differently with a live pause menu. In particular, the options test relies on `menuPausa.contGraficos` being read back by a new `Start`. The breaking test is also moving toward aiming through `CamaraPersonaje` over many warm-up frames, and I should make sure a pause save in the middle of it doesn't leave time stopped.

The tests should pin down that a save through the buttons leaves `menuPausa.guardarPartida` false afterwards and sets "HaGuardadoHora". They should check that a new island rebuilds elements, bag, identifier list and hour. They should also check that the flows in other suites (picked-up materials, identifiers, day/night, demo time) give the same saved data through the real menu as they did with the flag, apart from the clock drift the extra frames cause.